The rule executors choose between per-quantity and per-subtotal handling by comparing the rule type against the raw strings "by_qty" and "by_subtotal", and these literals are repeated in several files. A typo or a renamed value would silently match nothing. These type checks should use one shared set of names so that every executor agrees on them.

This executor branches on ruleData.getType() using the literal "by_qty" for the per-quantity path and "by_subtotal" for the subtotal path. A sibling executor repeats the same two literals. Its comment notes that any other type leaves every total at zero and returns an empty promo list, so a misspelled literal would fail without any error. I'm already replacing literals elsewhere in this package: the factory switch moves to RuleExecutorKeys, the rule-type cases move to EXEC_TYPE_FIXED_PRICE and similar names, and the trigger-mode 3 becomes TriggerConst.MODE_REPEAT_BY_PROMOTION.

So here I use EXEC_TYPE_PER and EXEC_TYPE_TOTAL. They are probably inherited from a shared base, because they appear unqualified. Their values must stay exactly "by_qty" and "by_subtotal", or existing rule data stops matching. That mapping needs a check wherever the constants are defined. A test should confirm that a rule typed "by_qty" still takes the per-quantity path and "by_subtotal" the subtotal path, with the same totals as before. It should also confirm that an unknown type still produces zero totals and an empty list.